Several small faults in the flight tracking and upload code make flights unreliable. The parking and off-block delay messages are sent only once per program run, not once per flight. A failed airport lookup can crash the off-block step. A failed upload or validity check throws a second error while cleaning up, which hides the real one. The MD5 check file names the wrong report file. Each flight should behave alike, failures should surface cleanly, and the check file should point at the report it describes.

Where a flight's state is reset, the tracker clears the three parameter segment lists and sets the status to "3". It does not touch parkingMessageSent or offBlockDelayMessageSent. Once set, those flags probably stay true for the rest of the session, so a second flight never sends those messages. I will reset both flags in the same place as the lists. At off-block the code reads airportsContainerTask.Result whenever IsCompleted is true. IsCompleted is also true for a faulted or cancelled task, and Result then throws. Checking for RanToCompletion keeps the existing airportsContainer when the load failed, which is better than catching the exception.

The upload and CheckFlightIsValid methods call clientUploadFile.Close() in finally. If the call faulted the channel, Close throws and replaces the original exception. The usual WCF pattern is to Abort when the State is Faulted and Close otherwise. The same fix is going into the aircraft type's flight report client and the main form's clients, so all of them behave the same way. I am keeping it inline here rather than sharing the form's private helper, which the other classes cannot call.

In the check file, the FileReference attribute under ELTAFENReportDataMD5Hash uses "/checkELTAFENFlight" plus the flight number. That is probably the check file's own name, not the report data file the hash belongs to. It should use "/ELTAFENFlight" to match. I still need to confirm the report writer really uses that name. Tests should cover three things: a second flight in one run sends the parking and off-block messages again, a faulted airport task leaves off-block working, and the written FileReference names the report file.